The host's text commands cannot drive several games faithfully. "hit" reports only the start of a contact, so games that react while two objects stay touching never respond. Tapping a piece that has a collider reaches only UI pointer handlers, not games that raycast from the touch. When several active objects share a name, only the first can be addressed. A fault in a game's handler stops the command run instead of being logged as the engine would. The commands should mirror real engine behaviour, and "NAME#N" should pick the N-th object of that name, counting from 1.

Today the "hit" case calls StandIn.Contacts.Hit(a, b) and nothing else. The physics engine reports a contact as an enter followed by at least one step of touching, so handlers such as OnCollisionStay or OnTriggerStay never fire from a script. I'll make "hit" call Hit and then Stay, so one command plays out the whole sequence. Find tries GameObject.Find and then falls back to the first transform whose name matches, so a second or third object with the same name cannot be reached. WithObject calls the action directly, so an exception thrown by game code escapes and probably ends the run.

For taps I'll add a Tap helper. It keeps StandIn.Pointer.Click for event-system listeners. If the object or one of its children has a Collider or Collider2D, it also clears any earlier ray hits, registers a RayHit on the object, and touches at the object's screen position through Camera.main. If there is no main camera, it falls back to the raw transform position. The caller still needs wiring to Tap, and I should check that. Clearing the ray hits first matters, because otherwise a stale target from an earlier tap could take the hit. For Find, I'll parse a trailing "#N" only when the '#' is not the first character and the suffix is an integer. Any other name containing '#' still goes through the ordinary lookup. An N past the count returns null and reaches the existing "no active object named" message. An N of 0 or below ends up as the first match. "Nth" follows FindObjectsOfType order, which is probably stable within a scene but is worth noting. WithObject will catch the exception and pass it to Debug.LogException, matching how the engine treats a handler fault and letting later commands run.

Tests should pin down four things. A stay handler fires on "hit". A tap on a collider object reaches a raycast-driven game. "#2" selects the second same-named object. A throwing handler is logged and does not stop the next command.